The backup transfer code decides which SQL statements and tables to use for each iOS generation by comparing the minimum iOS version against bare string literals like "6", "7", "8" and "9". The same literals are scattered across the accounts, micropayment base and micropayment client transfers. A typo in any one of them would quietly send a device down the wrong branch, and adding or changing a supported version means hunting down every copy. The version checks should refer to one shared, named definition for each supported iOS version, with transfer behaviour unchanged.

Right now the accounts transfer branches on minIosVersion with hard-coded strings. The main routine only calls TransferZACCOUNTPROPERTYTable and TransferZ_1OWNINGACCOUNTTYPESTable when the version is "7", "8" or "9", with the comment noting that 6 lacks them. The ZACCOUNTTYPE transfer picks the ios6, ios7 or ios8 statements, with "9" sharing the ios8 pair. The ZACCOUNT transfer uses the ios78 statements for 7, 8 and 9 and the ios6 ones for 6. When it reads ZDATE it takes column 8 on iOS 6 and column 9 otherwise. The micropayment base and client transfers repeat the same pattern with the same literals.

The trouble is not a wrong result today but fragility. Each literal is an unchecked copy. If one comparison said "9 " or "09", that branch would silently skip, and the command text would stay whatever was set before. I want one named constant per version, MIN_IOS6_VERSION through MIN_IOS9_VERSION, which probably belong in a shared base or common class so that every transfer class sees the same values. I still need to confirm where these transfer classes share a parent, or whether they need a static import. I could switch to an enum or parse the version into an integer and use range checks such as ">= 7". But that would change how minIosVersion is produced and compared, and it would alter behaviour for versions outside 6–9, which now match no branch at all. Keeping string constants with the same values keeps every comparison exactly equivalent, including that unmatched case.

The constants must hold exactly "6", "7", "8" and "9". The string equality semantics stay the same, so the ZDATE column choice and the skipping of the tables that iOS 6 lacks behave as before. I'll replace every occurrence in the three files together, so no literal copy is left to drift. I should also search the rest of the project for other "6"–"9" version comparisons, and for the code that sets minIosVersion, so the producer and the consumers agree.

A test should run each transfer with minIosVersion set to each supported value and assert which select/insert command text gets chosen. It should check that ZACCOUNTPROPERTY and the owning-account-types tables are transferred only for 7–9, and that ZDATE is read from column 8 on iOS 6 and column 9 otherwise. A simple assertion on the constant values themselves would catch any accidental edit to them.